The keystore tests include a check that copies the meter-key lookup of KeystoreController.GetWmbusMeterKeys inline instead of calling the controller. It only verifies that copy, so it would keep passing if the real lookup changed. It should go, so the suite doesn't claim coverage it lacks.

ManufacturerKeyMatchesEverySerialOfItsManufacturer seeds four MeterKey rows: two KAM meters with serials, a KAM manufacturer-wide key with no serial, and an ABC key. It then runs its own Where clause (same manufacturer, and the serial equal to 1 or null) and expects "manufacturer" and "meter". The comment says this is the query of KeystoreController.GetWmbusMeterKeys, but the test never calls that action. If the controller's filter drifted, for example dropping the null-serial case, this test would still pass. It pins down EF's handling of a nullable comparison, not our behaviour.

I could rewrite it to go through the controller. That probably needs controller construction and request setup that this class doesn't do, so I'd rather remove it and leave real coverage to a proper controller-level test, which still needs a look. The other tests in KeystoreTests, including the one that ends in SaveChanges just above, stay as they are. The Migrated helper is probably still used by them, so it stays too.